The plane flies differently depending on frame rate. Lift, thrust and the grounded pitch torque are added once per rendered frame, so a faster machine pushes harder over the same second of play. The roll limit also misbehaves: it compares a raw quaternion component with limits in degrees, so it does not hold the wing angle where it should. Separately, leaving the Base, coming back and leaving again can end the game too early, because time outside adds up across exits. All three should behave consistently.

In planeControl's Update, AddForce and AddRelativeForce (minlift, lift, forward speed) and the grounded AddRelativeTorque calls run every rendered frame. Their effect piles up until the next physics step, so at 60 frames per second the plane gets more push per second than at 30. I'll scale each of these by the frame's share of a physics step, Time.deltaTime / Time.fixedDeltaTime. That keeps the per-second total fixed at whatever one application per step gives. Moving everything into FixedUpdate would also work, but the input flags and grounded checks are woven through Update, and scaling is a much smaller change.

The roll clamp reads rotation.z, which is a quaternion component, and checks it against MaxRot and MinRot, which are degrees. It then writes a degree value back into that component. I'll compute the roll with Mathf.DeltaAngle from eulerAngles.z, so it lands in -180..180 and negative rolls compare correctly. Then I clamp the Euler vector and rebuild it with Quaternion.Euler, which should leave pitch and yaw alone. In the test script, OnTriggerExit starts the countdown again without resetting timer, so I'll set it back to two seconds on every exit.

The tests should show that one second of play yields 50 steps' worth of lift and thrust at both 60 and 30 fps, within a tolerance. The later single-frame force checks then need a frame length of Time.fixedDeltaTime. A roll of 120 should be clamped to 90 with pitch kept at 10, and a roll of -120 should be clamped to -90. Exiting the Base, coming back, then exiting again for 1.5 seconds should not show GameOverReason.